BMPString handling in the BER code still calls a byte-utility helper that the rest of the library is moving away from. BMPString values need to keep decoding and encoding as big-endian two-byte text through the shared helper, so parsing and rendering stay correct after the old helper goes.

Right now `ParseRawData` swaps each byte pair of the raw content with `ByteUtil.SwapBytes` and then decodes it as little-endian `Encodings.Unicode`. `RenderRawData` does the reverse. A BMPString is big-endian two-byte text, so the swap is what makes the little-endian encoder fit. The same move off the old helpers is happening in other files. `HashKdf` now XORs through `ByteUtils`, and the readers become `BigEndianReader`. So I point both calls at `ByteUtils.SwapPairs` and import `Limilabs.Mail`. The marker attribute on the class also takes its new, unclear name, `___0__`, as it does on the other classes.

I could use a big-endian encoding and drop the swap. Keeping the swap leaves the behaviour exactly as it is. I still need to check that `SwapPairs` matches `SwapBytes` in two ways. First, how it treats an odd trailing byte. Second, whether it returns a new array or swaps in place, because in-place swapping in `ParseRawData` would change the caller's buffer, which base.ParseRawData probably keeps as the raw data. A test should fix known bytes: "A" renders as 00 41. It should also round-trip non-ASCII text through render and parse, and check that the input buffer is left untouched.